The shared common library that the Alexa and Google integration code depends on has been renamed. Its namespaces now live under BOSCommon, and its enum value type is now called BOSEnum. Our interfaces and traits still refer to the old NORSAVANCommon names. They no longer compile against the library, and their reference type filters no longer match the enum type that users select. Everything should build and bind against the renamed library, with no change in behaviour.

The Alexa thermostat controller imports NORSAVANCommon.Object.Attributes, References.Common and ValueTypes. The SettingInfo on ThermostatModeReference restricts selectable references with the assembly-qualified string "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". When setting the mode, it casts ThermostatModeReference.Value to NORSAVANEnum and walks StatusValues. The library now exposes these under BOSCommon and BOSEnum, so the usings and the cast stop resolving.

The string filter matters most here. Since it is a literal type name, the compiler never catches a stale one. If left as it is, the code might still build once the usings are fixed, but the reference picker would probably filter out every real enum. So I rewrite the filter to "BOSCommon.ValueTypes.BOSEnum, BOSCommon" everywhere it appears. I also update the comment that names the type. The local variable boosEnumValue has an unclear name, but I leave it alone so the change stays a pure rename.

The same rename has to go through the other interfaces and traits. That means the Alexa channel controller, which uses AlexaNORSAVANEnumProperty, and the Google modes, fan speed and temperature setting traits, which use GoogleValueNORSAVANEnum. Those wrapper property types are probably renamed along with the library and need a check. I also drop a few usings that are no longer needed. A useful test binds a BOSEnum to ThermostatModeReference and confirms that the filter accepts it and that a mode directive still matches a status value by case-insensitive substring. A grep for leftover "NORSAVAN" strings should come up empty.